The evolve panel does not handle every species the same way in every party slot. In slot 4, Squirtle and Bulbasaur never get an evolve button, even at the right level. Final forms such as Raticate, Arbok, Nidorina, Golbat, Primeape and Graveler are not reliably locked out in slots 2 through 6. Every slot should open its evolve button only when the Pokémon can evolve at its level, and keep it closed for final forms, non-evolving kinds and empty slots.

Today the slot 4 branch of the evolve-panel switch in Manager only knows the Charmander line. The Charmander case reads the "CharmanderLevel" key directly, Charmeleon reads "CharmeleonLevel", and Pidgeot is the only final form it closes. A Squirtle or Bulbasaur in slot 4 never gets a level check. Slots 3, 5 and 6 likewise close the button for Pidgeot, and slot 2 for Raticate, but not for the other fully evolved species. The obvious alternative is to rewrite all six slot switches as one table-driven routine, but that is a wide rewrite. Instead I'll keep the per-slot switch style and group case labels. The starters share the 16 threshold and Charmeleon and Wartortle share 36, so those cases build the key from p.Slot4 plus "Level". Ivysaur needs its own case at 32. The final forms fall through to the branch that sets interactable to false.

The panel test should pin this down with a fuller party. It keeps Charmander below 16, Pidgeot as a final form, and Rattata at 20 in slot 3, which I expect to be openable. It puts Squirtle at 16 in slot 4, which must now open, and Pikachu, which stays closed, and leaves slot 6 empty. After raising Charmander to 16 and giving slot 3 a Raticate through RecievePokemon, reopening the panel must open button 1 and close button 3.